Sorting a list view column by clicking its header gives inconsistent results. In a column where most cells are numbers but a few are not, some rows end up ordered numerically and others alphabetically, depending on which pairs the sort happens to compare. The grey "total" row (background 247,247,247), which must always stay at the bottom, sometimes lands elsewhere. This happens in both ascending and descending order. A column should be sorted one way throughout, numerically if every ordinary row holds a whole number and as text otherwise, and the total row should always end up last.

Both comparers, ListViewItemComparerASC and ListViewItemComparerDESC, keep a notint flag. While it is false, each pair is compared by running the cell text through decom and Convert.ToInt32. The comments say a conversion failure drops the pair to the text fallback, and the else branch compares the raw SubItems[col].Text with string.Compare. The trouble is that the flag is decided during the sort, by whichever pair first fails to convert. Pairs compared before that point were ordered by number and pairs after it by text. The sort algorithm gets an ordering that changes partway through, and the result depends on the order of the items.

The total-row rule has a similar gap. Each branch checks only whether x has the grey background and, if so, returns 1 so it sorts after. When the total row arrives as y, nothing special happens. It is compared by its cell value like any other row, so it can end up above data rows. The existing comment about the ASC branch says as much: only x's colour is checked.

My fix is to settle numeric-or-text once, before any pair is compared. On the first Compare call I walk every item in x's ListView, skip the grey total rows, and try to convert each cell in the sort column the same way the numeric path does. If any cell fails, notint is set before the first real comparison. A scanned flag makes sure the walk happens only once per comparer instance. I also thought about leaving the lazy approach in place and starting the sort over when it flips, but the comparer has no way to do that. Scanning up front is simpler and makes the ordering consistent for every pair. For the total row, I add the mirror check in all four branches: if y is grey, return -1. If item.ListView is null, the scan is skipped and the old lazy behaviour stays.

Some things still need a look. Because scanned lives on the instance, a comparer that is reused across sorts, or after the column changes, would keep a stale decision. I need to confirm the header-click handler creates a fresh comparer each time, which it probably does. If both x and y are grey, x's check wins and returns 1. With only one total row that should not happen. The numeric path still relies on the surrounding catch. After a clean scan it should no longer throw for non-grey rows, but I am leaving it in place.

Tests should cover these cases in both directions. A column of mostly numbers with one text cell sorts entirely as text, whatever the starting order. An all-numeric column with values like "1,234" and "900" sorts by number. The grey total row ends up last whether it starts first, last or in the middle.